The AI assistant drawer gets out of sync with its parent. When a user closes it, for example by clicking outside it, the drawer updates only its own state, so the page still thinks it is open and cannot reopen it properly. Separately, the refresh-status icon button's tooltip text is passed in a way that doesn't show up as a hover title. Both should behave correctly.

AIAssistantDrawer builds the MudDrawer in code. Its "OpenChanged" callback only sets Open = value. The component has an OpenChanged parameter, which is probably an EventCallback<bool> for two-way binding, but the parent is never told. A parent using @bind-Open keeps its stale true after the drawer closes itself. Setting the same value again then triggers no re-render, so the drawer seems stuck. The fix is to make the lambda async: set Open and then await OpenChanged.InvokeAsync(value). If no parent binds, InvokeAsync does nothing, so standalone use keeps working.

For the refresh icon button, "Title" goes through AddComponentParameter with the LocalizedString itself. That probably isn't a real parameter on the button component. I'll emit a plain "title" HTML attribute with Loc["AIAssistant_UpdateStatus"].Value, using the string and not the LocalizedString object. Sequence 51 stays, so the numbering is unchanged. A test should close the drawer from inside and check that the bound parent value becomes false and that reopening works. It should also check that the rendered button carries the localized title attribute.